The page-visit permission member has a different name in each bill page's power-item enum: GetBill, View, VisitPage, Index, Run, Begin and others. Shared code cannot refer to "the see-page right" in one way. The self-made hand-over page should use the same common name as the others.

Today the hand-over page's limit check compares the incoming LimitEnum against SelfMadeHandOverBillPagePowerItem.GetBill. When it matches, it calls base.IsVisit with bill type 708, the model's BillNumberId, "Bill_SelfMadeHandOverIndex", and the bill and view limits. GetBill is an odd name for "can open this page". Sibling pages use Index, VisitPage, Run, Begin, Default, QueryPage and InitializePage for the same idea, so nothing can rely on one member name. I am renaming the member to SeePage across all these enums rather than mapping each name through a table, because the enum member itself is what callers reference.

The condition and the IsVisit arguments stay exactly the same. Only the identifier changes. The enum declaration has to be renamed alongside this check. Any front-end or controller code that passes GetBill also needs a look, probably by searching for the old name. I should confirm the underlying numeric value is kept, in case it is stored or sent as an int. A test should assert that SeePage reaches the IsVisit branch with 708.